The shared helpers in the Common namespace no longer fit the rest of the code. They still pull in the dbORM and ARM.Expressions.Builtin namespaces, which the project is moving away from. Parsers that now read node parameters straight from database rows have no way to turn such a row into a typed parameter value. Log calls that pass a named message level, or the mail server's work level, have nothing to bind to. There is also no case-insensitive check for whether a list of strings holds a value. The helpers should cover all of this so the parsers and mailer code build and log as before.

Today this file imports dbORM and ARM.Expressions.Builtin. AddParam can only be built from a grouping, a value name and a ready-made value. WWErrors declares its own user32 SendMessage through DllImport. ToConsole accepts only plain int log levels. The Get<T> extension on the options dictionary names its fallback parameter defaultVal. I want to drop the two imports so the file stops depending on the old data layer. I still need to confirm that nothing left in the file uses a type from them.

The parsers now receive node parameters as DataRow objects with typedenom, paramdenom, paramval and type columns. I will give AddParam a constructor that reads such a row. For INT, FLOAT and DATE it tries to parse the value, and anything else stays as text. The edge cases matter more than the happy path. A DBNull paramval becomes null, not the string "". A null or DBNull type falls through to the text branch. The type is upper-cased, so "int" and "Int" both count. A value that fails to parse keeps its raw string instead of throwing, so one bad row does not stop a parse. FLOAT swaps a comma for a dot and parses with the invariant culture, since values may be stored with either separator. DATE still uses the current culture's DateTime.TryParse, and I accept that for now.

For logging I will add a small enum whose members Error, Info, PInfo and Debug carry the numbers 1 to 4, matching the int levels ToConsole already uses. Overloads taking that enum simply cast and forward, so the log output does not change. The overload that takes MailServerLib.Common.WorkLevel also casts to int. That is only correct if WorkLevel's values line up with the log levels, and I still need to check that. For SendMessage, I keep the public static signature and WM_USER so callers of WWErrors.SendMessage are untouched. The body forwards to ecLogger.SendMessage, which keeps one native declaration instead of two. I still need to confirm that ecLogger exposes that method with the same parameters.

I will add ContainsEx as an ordinal, case-insensitive Any over an IEnumerable of strings. It throws on a null list, as Any does, and treats two nulls as equal. I am renaming Get<T>'s parameter to defValue, probably so it matches call sites that pass it by name. Any caller still using defaultVal: by name has to be updated.

Tests should pin down several cases. A FLOAT row with "1,5" gives the double 1.5. An INT row with "abc" keeps "abc". A DBNull paramval gives null. A lowercase type parses, and an unknown type keeps the text. The enum overload of ToConsole logs exactly like the matching int level. ContainsEx finds "ABC" in a list holding "abc". Get<T> still returns the fallback when the key is missing.